After leaving the normal-run menu and opening it again, its Return button fires more than once per press. Each visit stacks another handler on it. Returning to the main menu should do exactly one thing no matter how many times the menu has been visited.

In NormalRun's teardown, `MRTKButtonListener.RemoveListener` is called for each of the eight operation buttons. It is never called for the Return button. The show path probably adds listeners to Return along with the others, so every hide leaves Return's enter, exit, pressed and release handlers attached. Each new show then adds another set. By the second visit, pressing Return runs the handlers twice, which means double sounds and possibly a double navigation. The fix is to remove the Return listener in teardown the same way the operation buttons are removed. Doing it this way keeps the add and remove calls symmetric. The alternative, guarding against duplicate adds in the show path, would break that pattern.

DeviceOperation has the same gap for the ShowFrame2 and HideFrame2 buttons, so it needs matching removals. A test should open NormalRun, return, and reopen it. It should then check that one Return press yields exactly one unpress sound. It should also check that the frame-2 buttons give one unpress each after a revisit.